In the Mover component's setup, each axis's move flag is set by negating an equality check on the distance scaler, for example !(DistanceScaler.x == 0). It works but reads awkwardly. Please make these three conditions read plainly while keeping exactly the same behaviour.

For each of the X, Y and Z curves that has at least one key, the setup sets xMove, yMove or zMove to !(DistanceScaler.<axis> == 0). It also records lastKeyTime as twice the time of that curve's last key. The double negative is a little harder to read than it should be, and the comment above the block already states the rule as "scaler is non-zero". Writing DistanceScaler.x != 0 (and the same for y and z) says that directly.

For floats, !(a == 0) and a != 0 give the same result for every value. That includes NaN, where both come out true, and negative zero, where both come out false. So nothing changes. The lastKeyTime lines and the phase assignment stay as they are, and nothing outside this block needs to change. A test would only need to confirm that a zero scaler on an axis still leaves its flag false and any non-zero scaler still sets it true.